Several report print routines pass decimal literals such as 99.5 and 31.5 to Graphics.DrawImage. In VB these literals are Double, so the calls rely on implicit narrowing to Single. That is likely a compile error or warning under strict type checking. The calls should be type-clean, and the printed layout must stay exactly the same.

In this print handler, two DrawImage calls place the sender-copy frame (FrameIrainushiHikaeLaser) and the logo (FreeAreaCollectLogo). The surrounding coordinates are already cast to Single with CType. The width 99.5 and the offset 31.5 are still Double literals, though. Adding 31.5 to a Single gives a Double. So neither call matches a Single overload without an implicit narrowing conversion. Option Strict probably rejects this, or at least it muddles overload resolution.

The smallest fix is to write these literals as Single with the F suffix. The alternative is another CType wrap around each whole argument, which only adds noise. Both 99.5 and 31.5 are exactly representable as Single, so the positions and sizes do not move. The same pattern appears in the sibling laser, inkjet and A4 report classes, which use other literals such as 12.3 and 12.2, and those need the same treatment. I still need to check whether other DrawImage calls in this file mix in Double literals. A useful check is that the project builds with strict typing and that the printed output is pixel-identical to before.